Pressing Backspace in the embedded web browser throws when the page has no focused element, because no active element exists to check. Backspace there should be claimed as an input key, like anywhere outside a text field, so the browser does not navigate back in history.

The key handler checks for Backspace. It reads browser.Document.ActiveElement.TagName, lowercases it, and sets e.IsInputKey to true unless the tag is "input" or "textarea". That keeps Backspace from acting as history back while it still deletes text in fields. The existing comment already admits that ActiveElement can be null on a page with no focusable element. In that case the chained read throws before the key is claimed.

I'll read ActiveElement into a local and fall back to an empty tag name when it is null. An empty name fails both comparisons, so the existing branch claims the key and no separate null path is needed. I'll reword the comment so it says that a null element is claimed as well. Browser.Document itself could probably be null before a page loads; that may need a look, but I'm leaving it alone here. A test should cover three cases on Backspace: with no active element it sets IsInputKey without throwing, with focus in an input or textarea it leaves IsInputKey alone, and with focus on any other element it claims the key.